Gameplay tuning values such as the player's maximum ammo (5) and shotgun kickback (10) are hard-coded as magic numbers. The same values are scattered across scripts like the player and the ammo GUI, which must agree. Balancing should happen in one place, so changing ammo capacity or kickback can't leave the player and GUI disagreeing.

In PlayerBehaviour the literal 5 appears twice. It sets bulletCount at startup, and the auto-reload check compares bulletCount != 5. The shot handler sets externalHorizontalForce to -GetLookDirection().x * 10. UserGUI's InitAmmoIndicator independently seeds currentAmmo with 5. So the capacity is duplicated across files, and changing one copy silently breaks the reload condition or the ammo indicator. Other scripts have the same problem with harm values, jump multipliers, speech timings and rising-number values.

I'm moving these into a shared GameConstants class and pointing every use at the named values. Per-script private constants would still leave the duplication in place, since the ammo cap must match between player and GUI. Technical settings like the analytics interval go in a separate technical-constants class so they stay apart from gameplay balance. Values must keep their current numbers so behaviour doesn't change. A test should pin down that initial bullets equal the GUI's initial ammo and that reload triggers exactly when below the maximum.